Tapping a mission chest on the world map has no test that covers what the player sees. The chest should open the map's rewards window and be recorded as opened on its path. On the next map entry it should no longer show as a closed chest.

Nearby tests on this map already check chest positions in the campaign, using strings like "Path 0-" plus the point name. Nothing yet drives the real interaction, though. A mission chest spot on a path has a ChestController child, and tapping it should raise the rewards window in MapHud. It should also mark the chest as opened in that path's progress. I want a test that sends OnMouseUpAsButton to the controller, the way a tap would. Calling the reward logic directly would skip the input wiring, so I won't do that.

After the tap, I step the engine loop so the window can open. Then I assert that worldMapRewardsWindow.IsOpened is true and that GetPathProgress(...).IsChestOpened(spot.name) holds. The part most likely to regress is persistence across scene entries. So I re-enter the map and check that the first mission chest spot of path 0 no longer has a ChestController child. Using the spot's name as the key probably matches how path progress stores chests, but that still needs a check.